The GPU sharing feature is being retired: the server no longer needs to register shared GPU endpoints or look them up by work id. The integration test suite should stop exercising that feature, leaving only model server coverage in that section.

The test class currently has a section for GPU sharing and model servers. Its GPU test posts to GlobalData.Gpu_Share with a workid, domain, project, status and category. It then reads the entry back by work id and checks three things: that the domain round-trips, that project and user are populated with PaidProjectId and AdminId, and that an unknown work id returns NotFound. Since the GPU share endpoint is going away, this test would fail or no longer compile once GlobalData.Gpu_Share and its controller are removed.

I am dropping the test entirely rather than rewriting it, because there is no replacement behaviour to pin. I am renaming the section header so it refers only to model servers. ModelServers_AreKeptPerUser stays as it is. Elsewhere I still need to check for remaining references to Gpu_Share, such as the constant, routes and any data cleanup in the fixture, so nothing dangles.